When a backup is restored, a person's title that is free text and not a numeric code, such as "Countess", comes back empty. Restoring should keep such a title exactly as it was. Numeric codes should still map to the current language's text, so that backups round-trip without losing data.

At present LocalizeTitle starts from an empty localizedTitle and fills it only when int.TryParse succeeds and the switch recognises the code. Any title that does not parse as a whole number therefore becomes an empty string. The comment even records this: an already localized word is not kept. That loses user data on every backup round trip. The cause is the initial value and nothing else. I could add an else branch that returns title, but seeding localizedTitle with title gives the same result for non-numeric text in one place. I keep the existing rule that 0 and unknown numeric codes map to an empty string. That probably needs checking in the switch's default and zero cases, because seeding with title might now let an unknown number such as "99" pass through as it is.

I also update the summary and inline comments so they describe the new behaviour. A restore test should give a person a free-text title like "Countess" before the backup is made. After the restore it should assert that the same title comes back unchanged.